This response message class describes its fields (result, errorDetail, platforms) with field ids written as unsigned literals, unlike the plain integer ids used by the other message classes and by its own lookup comparisons. The field-definition code for all message classes should follow one consistent form so it builds and behaves the same everywhere. Without that, this class probably does not line up with what the Fdef constructor expects. Field names, primitive types and flags must stay the same; only the id form should become consistent.

The lookup method switches on fieldId % 10 and compares fieldId against plain integer constants such as 5097501, 6303865 and 15705696. When one matches, it builds an XmlManagedMsg.Fdef and passes the same number with a U suffix. getAllFields builds the same three definitions the same way. So the id is a uint in the constructor call, while everywhere else in this class, and in the sibling message classes, it is a plain int. If the Fdef id parameter is an int, which the sibling classes strongly suggest, a uint literal has no implicit conversion to it. That mismatch is probably the whole problem.

I could add a uint overload to Fdef or cast at each call site. But an overload widens the shared API for one class, and casts only hide the inconsistency. Dropping the suffix matches the form the lookup comparisons already use. All three ids are well below int.MaxValue, so the value does not change. Names, PrimitiveType values (Enum for result, Other for the others) and the two boolean flags stay exactly as they are. The sibling class that has entitiesToSave carries the same suffix and needs the same fix. Other message classes are being brought onto PrimitiveType.Enum for their enum fields in the same pass. I still need to sweep the classes I have not touched for leftover U suffixes.

A test should check that the class compiles. It should also check that the lookup and getAllFields return matching definitions with ids 5097501, 6303865 and 15705696. Only result should carry the enum flag, and only platforms should be marked as a list.